When a statement fails to parse, error recovery can skip or mangle the complete statements nested inside it. This happens with a do loop whose body is a for loop, or with lambdas whose block bodies come before the error. Recovery should stop at the nested statement and read it again normally, so the valid code survives in the tree.

The parser already has error recovery that produces a Statement.Error and resumes at a later point. I need to pin down what happens when the failure comes after complete, valid statements nested inside the failing one. In "do for (;;) x(); while (##);" the do loop fails at its condition, and the for loop it held should come back as its own Statement.For with an expression body. The error should keep only the text "do ". Likewise, when a return or a new expression fails after lambdas with block bodies, recovery should stop at the first lambda's block, and that block's return or expression statement should be read again intact. I probably need to check where recovery chooses its restart point, and whether it treats nested block and statement starts as candidates rather than skipping straight to the next semicolon.

The test should check the error text, and the exact kinds at positions 0 and 1 of the body. For the lambda cases it should check that body[1] is a Statement.Block holding exactly one statement. In the third case that statement should be a Statement.Expression whose expression is an Expr.NewObject.